Inspecting a registered format-7 profile that has already been migrated reports it as "already migrated" rather than as current. The end-to-end test expects a re-inspection after migration to report Current. Callers should see a finished migration as plainly up to date.

In the migration routine of JsonProfileStore, there is a branch for a profile whose current successor already exists. It waits on FileStage.MigrationBeforeResult and runs Migration7VerifyCurrent against the receipt and owner. It then returns the result with status AlreadyMigrated, carrying the current document, the warning and MigrationReceiptCodec.Hash(main). The expected answer for this state is Current, so I want the status reported from that one return to change. I could instead translate AlreadyMigrated into Current in whatever reads this result. That would leave two names for the same state, so I would rather report Current where the state is detected. I still need to check how this status is probably carried into the Profile8MigrationStatus that InspectRegisteredProfile8MigrationAsync returns. I also need to check whether anything else still matches on AlreadyMigrated.

The other paths stay as they are. Without migrate, the routine still fails with MigrationRequired. The verification, warning and hash in the current-successor branch are unchanged. The test should cover the whole flow: create a format-7 profile, copy two wave assets in, and save a slot with two variants. Then inspect (expecting no success) and migrate (expecting Migrated). After that, load it as format 8 and compare the name, the variant labels and the asset bytes. Finally, confirm that a fresh inspection reports Current.